Several text and lookup formulas in the calculation engine give wrong answers or fail. When the lookup cache is populated but lacks the value being looked up, the lookup does not fall back to scanning the range. A "?" wildcard matches any text of the same length, whatever its characters. A numeric approximate lookup returns #N/A by looking only at the first entry. The count and position arguments of some text functions fail on decimals like 2.5 and do not pass error values through. Results should follow the usual spreadsheet rules.

The lookup routine has a cached path guarded by enableOptimizedMatches, enableVlookUpCaching and a non-empty matchLookupEntries. Once that guard holds, the code commits to the cached branch, and the inner ContainsKey(find) test decides what happens. When the key is missing, the linear scan over the range is probably skipped, so a value that is in the data but not yet cached is reported as missing. I will make the outer guard also require matchLookupEntries.ContainsKey(find). A miss then falls through to the normal scan. The inner check becomes redundant, but leaving it costs nothing.

The approximate prefix match inside the scan requires isVLookup to already be true, and that same block is what sets isVLookup. This ties an approximate match to a flag that does not describe whether the caller asked for one. The flag that matches the intent is sorted, the range-lookup mode, so I will key the condition on sorted. Because !sorted && !isExactMatch still ends in #N/A further down, unsorted lookups keep needing an exact match.

The "?" wildcard branch sets isValid only by comparing string lengths, so "A?C" matches "XYZ". I will add a small helper that requires equal length and, at each position, either a '?' in the pattern or the same character. Both sides stay upper-cased, as they are now. This helper applies only to the "?" branch, not to patterns that mix '*' and '?'.

The #N/A decision for numeric finds looks at possibleApproximateMatches[0], or linearLookupEntries[0] in the cached case. If that first entry is greater than the target, the lookup fails, even when a later entry is at or below the target. It also throws if the first entry is not numeric. I will replace both comparisons with a helper that scans the whole list with double.TryParse. It reports "no match" only when no numeric entry is less than or equal to the target, and it skips text entries. For the target I use index, which I take to be the numeric value of find parsed earlier; I need to confirm that before relying on it. The helper uses NumberStyles, so the file must import System.Globalization, which still needs a look.

In the text functions, one resolves count through ComputedValue and then calls int.Parse, which throws on "2.5". I will truncate it through double.Parse first. In the other, number1 from args[2] goes straight to int.Parse, so an error string such as "#VALUE!" or "#REF!" throws instead of being returned. I will return number1 when it is in ErrorStrings and otherwise truncate with (int)double.Parse. The cast truncates toward zero, which matches the usual spreadsheet truncation for positive counts. A non-numeric count that is not an error string still throws, as it does today.

Tests should cover these cases. A lookup with caching enabled where the key is not yet cached should still find it. "A?C" should match "ABC" but not "XYZ". A sorted numeric approximate lookup whose first entry is above the target but a later one is not should succeed, and one with a text first entry should not throw. Decimal counts such as 2.7 should act as 2. An error value in the third argument should come back unchanged.